The ticket listing query in the DRAVIRIO.Tickets service works out by hand which users' tickets the caller may see, separately for client admins and for normal users. This visibility rule should come from the shared per-user scope so it stays consistent everywhere.

Right now this query branches on SessionHelper.IsCla(). For a client admin it loads the current WebUsuario and then every WebUsuario with the same ClienteId. It copies their Ids into a long array and filters WebTicket.UsuarioId against it. Otherwise it filters on the session user id alone. This duplicates the scoping rule inline. It also dereferences user.ClienteId without a null check, so a missing session user would throw.

I'll replace the branch with GetScopeUserIds(context), which probably already exists in this service for the same purpose. Then I filter with usuarios.Contains(x.WebTicket.UsuarioId). I still need to confirm that it returns a collection EF can translate into Contains. I also need to check that it covers both the client-admin case and the plain-user case the same way the current code does. Ordering by DtCreated and the numeroTicket filter stay as they are. A test should check that a client admin sees tickets from all users under their client, and that a normal user sees only their own.